The settings view tests do not cover two behaviours on the General page. Ticking a row-action checkbox should append that action to the saved row-action list while keeping the existing order. Turning the "run on startup" switch on and off on Linux should create an autostart desktop entry that launches with the startup flag, then delete it again. Both are easy to break silently. The test fake platform also has to report whether the app currently runs on startup, so the view can show the switch's initial state. Tests for both behaviours are wanted.

Every test in this class goes through the `OnPage` helper. It builds a `SettingsView` with the settings it is given and always passes `new FakePlatform()` as the platform. That fake's `SetRunOnStartup` does nothing, so the startup switch can't be checked against anything real. The fake also needs to say whether the app currently runs on startup. I'll add a `RunsOnStartup` property to it that returns false. I expect the view reads this to set the switch's initial position. I still need to confirm that `ISettingsPlatform` declares that member, since the fake has to match it.

To test the switch for real, I'll give `OnPage` an optional `ISettingsPlatform? platform` parameter that defaults to the fake. Existing callers don't change. The new test passes `new LinuxSettingsPlatform(0)`. The meaning of the `0` argument is unclear, so I'll check its constructor. The test expects the entry at `.config/autostart/tortefen.desktop` under `TestEnvironment.Home`. It flips the switch on and asserts the file contains `--startup`, then flips it off and asserts the file is gone. This goes through the real Linux code path without touching the developer's own home, assuming `TestEnvironment.Home` is a sandbox, which I should verify. Mocking the platform instead would only show that the view called a method. It would not show that the desktop file is actually written and removed.

For row actions, I'll start the settings with `RowActions = "PauseResume,Open"`. The test finds the checkbox whose content is `Tip_Preview`, ticks it, and asserts the value becomes `"PauseResume,Open,Preview"`. That pins down both appending and preserving the existing order. A checkbox lookup with `Single` also fails loudly if the label key changes or appears twice. Both checks run inside the page callback, so they see the view's synchronous write-back to settings.